Several local variable names in CoreGame no longer describe what they hold. This makes the player-setup code harder to read than it needs to be. The player roster read from the XML is called `levelsList`, and each roster entry is called `levelInfo`. The material arrays taken from the skinned meshes are named `local_team_` and `visit_team_`. The visiting-team loop also reuses `local_material` for its materials. I want these names to say what they refer to: players and materials, local or visiting. Behaviour must not change. This is a readability clean-up that goes with similar renames in the team-selection and shirt-colour scripts.

In CoreGame the player-spawning code loads an XML document and takes the child nodes of the `players` element. It stores them in a variable called `levelsList` and iterates over it with `levelInfo`. From each node it reads the `name`, `skin`, `speed` and `type` attributes. This happens twice, once for each block that builds a team's players. Nothing about levels is involved, so the names point a reader toward the wrong thing. The names were probably carried over from a level-loading routine with the same shape.

The material code has the same problem. In the single-player colouring method, the array from `GetComponentInChildren<SkinnedMeshRenderer>().materials` is called `local_team_`, and each element is called `local_material`. That method is not tied to the local team, since it colours whatever `_player` it gets. In the local-team loop the array is again `local_team_`. In the visiting-team loop it is `visit_team_`, but the loop variable is still `local_material`, which directly contradicts the team it is colouring. In each case the loop sets `_Color` and `_UnlitColor` from a colour array indexed by a running counter, and `_DetailMaskTex` from a number texture loaded under `Textures/Numbers/`.

My plan is to rename only. The roster becomes `playersList` and its items become `playerInfo`. The generic material array becomes `materials`, with `material` as the loop variable. The team-specific arrays become `local_materials` and `visit_materials`, with `visit_material` for the visiting loop. I am also thinking about something more ambitious. The two roster blocks and the three colouring loops are nearly identical and could be pulled into shared helpers. I am deliberately not doing that now. A pure rename is easy to review and cannot change behaviour, while merging them would mix a structural change into what should be a naming pass. That refactor can come later.

There are a few scoping points to check. `playersList` is declared once in the method and reassigned before the second roster loop, so the rename has to cover both the declaration and the reassignment. `playerInfo` is scoped to each foreach and does not collide with anything. In the single-player method, `materials` and `material` must not shadow a field or parameter of the same name. The `i` counter declared earlier stays as it is. In the team loops, `local_materials` and `visit_materials` sit in separate blocks with their own `j`, so they cannot clash. I also need to confirm that no other identifier in those scopes is already called `material` or `materials`.

The same cleanup runs in other scripts. SelectTeamManager's `SetTeamColors`, `SetTeamColors2` and `SetTeamColors3` take a parameter called `_localTeam`, but it is just a team name passed to `Resources.Load("Teams/" + ...)`, so it becomes `_team`. ShirtColourSet caches its renderer in a private field named `rand`, which becomes `shirtRenderer`, and the comment in `Start` is updated to match. All of these are private or local names, so no callers outside the files should need to change. Any serialized field names are untouched because none of the renamed ones are public.

There is no logic to assert, so testing means proving nothing moved. The project must still compile. Spawning both teams should still give each player the expected name, skin, speed and type from the roster XML. Each player's materials should still get the right `_Color`, `_UnlitColor` and number texture, with the visiting team using `colorsTeamVisit`. A quick play-mode check of the team-selection preview and the shirt swatches would cover the other scripts.